The valid CAN node ID range of 1 to 254 is written as bare literals in more than one place, both when filtering scan responders and when validating a user-entered device ID and its error message. The bounds should be defined once, so the scan filter, the validation and the prompt cannot drift apart.

Today the responder filter keeps IDs that are not 0xFF and lie between 1 and 254 inclusive. The device ID check rejects anything below 1 or above 254 and shows the NodeIdRangeFmt message with explicit (byte)1 and (byte)254 arguments. These are three copies of the same bounds. If one of them changes, the scan could accept IDs that the input check refuses, or the message could state a range that is no longer enforced. The same cleanup of magic numbers is going on in the board test code, so I will name MinNodeId and MaxNodeId constants in this class and use them in all three places.

The constants should be typed as byte. That way the format arguments keep the type the (byte) casts gave them, and the comparisons against byte or int values work unchanged. The 0xFF exclusion already falls outside 254, but I will leave it as it is. Behaviour must not change: a test should confirm that 0, 255 and 0xFF are still rejected, that 1 and 254 are accepted, and that the prompt still shows 1 and 254.